The car tests wire up their own private event recorder to check that the dragon car fires its full-upgrade event. The example program meanwhile prints a line through its own one-off event class. These are two separate ways of observing the same signal, and neither matches how the mining level reports its events. I want the dragon's full-upgrade event to be observed the same shared way everywhere.

The tests also miss two behaviours that should be covered:
- A skateboard wheel that leaves a metal rail and lands on it again should go back to grinding.
- The firefighter's water particles should play only while the water button is held.

Today `CarTests` defines a nested `Recorder : CodeEvent` that counts `onEvent` calls. The dragon test creates one on a fresh GameObject, injects it into `evtAfterFullUpgrade` with `set`, and asserts `full.count` is 1 after the third `upgradeDragon`. This overrides whatever the example scene wired, which was a `FullUpgrade` event that only writes to the console. So the test never checks the real scene wiring.

The mining level already reports through `BlockPart.Said` components, built by a private `said` helper, and those record what they hear. I plan to lift that helper onto `BlockPart` so the cars part can wire `evtAfterFullUpgrade` with it under the name "dragon-fully-upgraded". The test can then drop its recorder and its override, and assert that `BlockPart.Said.heard` contains that name exactly once. The `Assets.modules.code_events.Events` import then becomes unused in both files. I'll check that whatever `heard` holds is cleared between tests, probably by `build()`, or the "exactly once" assertion could pick up earlier runs.

For the skateboard, the existing test covers roll, then grind plus "clack", then leaving the rail. I'll add an extra sequence before the existing exit:
- exit the rail, step, touch `skate-wheel-left` against `rail-metal` again;
- step further and assert `playing("grind")`.

This pins down that the state machine re-enters grinding on a second contact and does not stay stuck after the exit.

The firefighter test only checks `FirefighterCannon.spraying`. I'll also assert that the `water` object's `ParticleSystem.isPlaying` is true after `Host.down` and false after `Host.up`. That way the visible effect has to follow the button, not just the flag.

While I'm in these files, the example's status line currently prints "transformed" and "spraying" for every car, with empty values when the component is missing. I'll print each only when the car has that component. I'll also turn the XML doc comments into plain comments.